After a licence is accepted in the startup flow and the program is meant to close, it does not close cleanly everywhere. Exiting the whole application from inside the open licence dialog can leave the main window hidden rather than closed, so the message loop may not end on every platform. The main window should close properly once the licence dialog is gone. The licence server address should also become a fixed application setting that users cannot change.

Right now, when `bCloseProgram` is set after the licence is registered, `FrmIM` calls `Application.Exit()` while the modal `FrmLicense` is still showing. The test can only check `Assert.False(window.Visible)`, which shows the window was hidden, not closed. I'd rather let the dialog finish: remember that a close was asked for, close the licence form if it is open, and close `FrmIM` itself after `ShowDialog` returns. That way `Application.Run` ends through the normal main-form close on every platform and doesn't depend on how `Exit` behaves inside a nested modal loop. A closed main form gets disposed, so the test should assert `window.IsDisposed`. That is a stronger check and pins down that the form really went away. The licence form reference has to be cleared after the dialog so a later close request doesn't touch a disposed form.

I'm also making `LicenseServer` application-scoped. That drops its setter, so the test that points the client at a local `LicenseServer` instance has to write it through the settings indexer, `Settings.Default["LicenseServer"]`. The language test reads `Settings.Default.Language` right after the language dialog. It probably sees a stale in-memory copy unless the saved value is picked up again, so I call `Reload()` before that assertion. That makes the test check what was actually saved.